Across the Visuals project, many source files pull in namespaces they never use. This file is one example, with exception, repository, settings-mapping and dashboard namespaces it doesn't need. The clutter hides real dependencies and produces compiler or IDE warnings. The imports should list only what each file actually uses, and behaviour must not change.

In this handler file, the using block imports IxriNo.DataWarehouse.Models.Exceptions, its Category sub-namespace, IxriNo.DataWarehouse.Repositories.Contractual, IxriNo.Settings.Mapping and IxriNo.Visuals.Dashboard.DashboardProperties. As far as I can tell, no type from these namespaces is referenced here. They are probably left over from earlier code. The same pattern shows up in many sibling files under IxriNo.Visuals: Commands, Controller, Resources, Handler and Handler.Generic. So I'm cleaning them all together rather than one file at a time. I'm only dropping directives, not rewriting code to use fully qualified names, because nothing in these files needs those namespaces.

The risk is deleting a namespace that supplies an extension method or an ambiguous type name that the compiler resolves quietly. So before dropping each directive I still need to confirm that nothing in the file resolves through it. The real check is that the solution builds with no new errors and behaves the same. No new unit test is warranted. An analyzer rule that flags unused usings would keep the files from drifting back.